The Office integration interop definitions fall short of what the code built on them needs. UcOfficeIntegration relies on feature flags that the OIFeature enumeration does not define: the Lync client feature, the searchable address book, IM, and the two "end user myself" modes. Several event interfaces are also declared as COM imports without an interface identifier. As a result the integration probably does not compile, or the event types cannot be loaded and used. The wanted outcome is that these definitions are complete enough for the integration to build and to wire up its events.

OIFeature is a bit-flag enumeration. Its members today run from small powers of two up to oiFeaturePhoneNormalization at 0x800. UcOfficeIntegration refers to five more feature values, and the enumeration has no members for them. I do not know the type library's real numbers for those features, so I have to choose values myself. The one firm rule is that they must not collide with existing members, because callers probably combine and test these as flags. The lowest clean choice is the next free single bits: 0x1000, 0x2000, 0x4000, 0x8000 and 0x10000. I will leave a comment on them saying the values were picked locally and are not the type library's, so that anyone who later has the real numbers knows to replace them.

The event interfaces _IClientSettingsEvents_Event, _IContactEvents_Event, _IContactManagerEvents_Event and _IConversationManagerEvents_Event each carry ComImport, TypeIdentifier and ComEventInterface, but no Guid attribute. A ComImport interface without a Guid is probably rejected when the type is loaded, and the event-provider machinery that ComEventInterface relies on needs a real interface identity. I also lack the type library's own identifiers for these event interfaces, so I will generate fresh GUIDs and comment them the same way.

An alternative the code hints at is to drop ComImport from the event interfaces. I would rather not, because the TypeIdentifier and ComEventInterface pattern is the standard shape for embedded interop event interfaces, and changing it could break how the event sink gets hooked up.

For edge cases, the new flag values must stay inside the enum's underlying int range, and 0x10000 does. Each GUID must be unique and different from the GUIDs of the sink interfaces the events point to. Other event interfaces in this file, and the other files that changed, still need a look for the same missing Guid. A test should check three things. The five new OIFeature members are distinct single bits that overlap no existing flag. Each of the four event interfaces loads through reflection and reports the expected GUID. UcOfficeIntegration compiles against the updated definitions.